The scene-building code in the static `Scene` class has a private helper that only wraps `new GameObject(name)`. It implies panels get some special setup when they don't, so readers have to look it up to learn that. The wrapper should go and the panels should be created directly. The setting-item loop should also be easier to read. The resulting objects and hierarchy must stay exactly the same.

Right now `Panel(string name)` does nothing but return `new GameObject(name)`. It is used for the four UIManager panels (Home, Pause, GameOver, Setting) and for each `GameObject` field of `SettingManager.InspectorItems`. The name suggests a panel carries a layout, canvas component or similar, but it carries none. Constructing the GameObjects inline says the same thing more honestly, and then the helper can be deleted. I could instead give `Panel` real panel setup, but nothing else in the file depends on it, and that would change the scene being built. Inlining keeps the behaviour unchanged.

The item loop currently calls `field.SetValue(items, Panel(...))`. It then reads the value back through `field.GetValue` and casts it to `GameObject`, only to reparent it. I'll create the object into a local first, parent it under `ui.panelSetting.transform`, and then assign it to the field. This drops the reflection round-trip and the cast. The names stay the same because "Obj" is still stripped from the field name. The order of events changes slightly, since the parent is now set before assignment, but nothing in between observes it. `InspectorItems` is probably a class, since `SetValue` with a boxed struct would lose the write. I'll leave that as it is, but it still needs a look. A test should check that the four panels exist with their names, that Setting starts inactive, and that every `InspectorItems` GameObject field is non-null and parented under the Setting panel.